In the DevTrack extension's methods that add and update changesets, the local names are misleading. The generated changeset XML is stored in a variable called `result`, and the service's reply is stored in `result2`. Readers can easily mix up the payload with the reply. Rename them so each name says what it holds. Behaviour must not change.

Both wrapper methods do the same three things. They build XML with ChangeGenerator.GenerateXmlForChangesets, send it to mDevTrackScmService (AddChange in one method, UpdateChange in the other), and pass the reply to BoolsetParser.Parse. Parse throws with the service's message when ErrorType is not "0", and that throw is the only failure signal. The trouble is only in the naming. `result` holds the request and `result2` holds the response, so the parse line reads as if it checks the wrong string. I will call the XML `changeSetXml` and the service reply `result`. I will keep `result` for the reply rather than using something like `response`, because it matches what the service method returns and is what gets parsed.

This is a pure rename inside two method bodies, with no signature or control-flow change. The early-return null guards stay as they are, so callers are unaffected. I need to apply both renames together, otherwise Parse would end up reading the XML. A test should confirm that a non-"0" ErrorType reply still throws from both the add and update paths.